In the gauge code, the two routines that convert between a needle angle and a speed value use a local called `pi` that actually holds π/2, and `angle2Pi`, which holds π. Anyone reading or maintaining this math is misled, and the existing comment has to apologise for the names. I want the angle variables in both the tap-to-speed routine and the needle-drawing routine to be named for the values they hold. That will make the trigonometry readable and easy to check. Behaviour must not change: the same taps give the same speeds, and the needle is drawn in exactly the same place.

Both routines start the same way. They compute `Math.Acos(0) * 2 / 2`, which is just π/2, and store it in `pi`. Then they double it into `angle2Pi`, which is π. In the routine that turns a tap on `m_PictureBox_Gauge` into a speed, `pi` is used in three places: as the base angle for quadrant 2, in `pi - resRD` for both quadrant branches, and `angle2Pi` is the divisor when the angle is scaled into `deltaMax`. In the drawing routine, `angle2Pi` scales the speed into an angle, `pi` is the threshold for folding into quadrant 2 and the amount subtracted, and `pi - angle2` feeds Cos and Sin for the needle tip.

The problem is only naming. The values are correct for a half-circle dial. A comment already admits that "despite its name, pi holds π/2". Readers trip over this, and the drawing routine's example comment has to say "the variable pi (π/2)". The fix that leaves the arithmetic alone is to rename the variables to what they hold. The π/2 value becomes `halfPi`, computed directly as `Math.Acos(0)` without the pointless `*2/2`. The π value becomes `pi`, computed as `halfPi * 2`. Then every old `pi` becomes `halfPi`, and every old `angle2Pi` becomes `pi`.

I considered using `Math.PI` and `Math.PI / 2` instead. That changes how the constants are produced, and although the values should agree, I would rather not bring in even a last-bit difference into a result that is truncated with `(int)`. The comment already notes that a tap just short of the top gives 62, not 63. Keeping the `Acos(0)` derivation and changing only names keeps the arithmetic the same. The one nuance is dropping `* 2 / 2`. Multiplying and dividing a double by 2 is exact, so `halfPi` is bit-identical to the old `pi`.

The renaming has to be complete and consistent in both methods. A missed substitution would silently swap π and π/2 somewhere, for example in the `angle > halfPi` quadrant check or in the Cos/Sin arguments, and the needle would land in the wrong quadrant. The comments also need updating: the tap routine's explanatory comment, and the "speed 63 gives π/2" example, which should now refer to `halfPi`. Nothing outside these two methods uses these locals, so no other code needs to change.

For tests, I want to pin down the round trip at known points for a range like 0..126. Speed 0, 63 and 126 should give the needle tip straight left, straight up and straight right. A tap just right of centre and one just left of centre should land in the expected quadrant. A tap a hair short of the top should still truncate to 62. Comparing computed speeds and tip coordinates before and after the rename, over a sweep of inputs, should show them identical.